In the 1500m dummy player manager, two local variable names say the wrong thing. In the runner-turning code, a variable called thisPosition actually holds the point a little further along the path. In DestroyCharacter, a variable called playerModel holds whatever object was found by character name. Both names mislead anyone reading or changing this code. Give them names that describe what they hold, with no change in behaviour.

In the turning logic, nextPosition is compared with a point sampled from footpathManager.GetPositionAtTime at PlayerPathTimer + 0.01f. That point feeds both Vector3.Angle and Vector3.Cross against ActualPlayerModel.up. It is named thisPosition, which reads as the runner's current spot, when it is the position just ahead on the curve. The name makes the direction of the subtraction look backwards. Calling it aheadPosition matches the comment above it and makes "aheadPosition - nextPosition" read as a direction of travel. In DestroyCharacter, the object from GameObject.Find(characterName) is called playerModel. That clashes with ActualPlayerModel and suggests it is only the model, when it is the whole character object that gets searched for FifteenHundredAnimationManager and then destroyed. I'm renaming it to character.

This is purely a rename inside method bodies. There are no field or signature changes, so no callers need to move. I'm deliberately not altering the null handling in DestroyCharacter. Destroy is still called on whatever Find returns, and the comment about that stays accurate. The similar renames going into the discus and character-selection files follow the same motive and don't interact with this one. A test can't observe a local rename. What matters is that turning direction and destruction behave identically, so an existing run of the race, or a compile plus a quick play-through, is enough to confirm nothing shifted.